In World space mode, the scale mover gets its scales wrong. At start it overwrites ScaleA and ScaleB with the object's current world scale divided by each field, which inverts the ratio. A lossyScale.x of 2 with ScaleA.x of 4 gives 0.5 where the user wanted a world scale of 4. It also wipes out the configured values. The two fields should be read as world-space target scales and shown relative to the parent. The inspector values should stay as the user entered them.

Right now, when SpaceOfOperation is World, the start-up branch rewrites every component of ScaleA and ScaleB as transform.lossyScale divided by that component. It then assigns ScaleA to localScale. The formula is wrong in two ways. First, it uses the object's own lossyScale when it should use the parent's. Second, it divides the current scale by the target instead of the target by the parent. Because it writes back into the fields, the configured values are lost after the first run. Any code that reads the fields again gets the already-mangled numbers. FixedUpdate then lerps between these mangled fields and also snaps to them on the non-repeat stop, so every later localScale assignment inherits the error.

My fix is to leave the fields untouched and convert at the point of use. I'll add a small helper that returns the scale unchanged when the mode is Self or the object has no parent. Otherwise it divides each component by transform.parent.lossyScale. I'll use it at start, at the non-repeat stop, and on both endpoints of the Vector3.Lerp. Lerping the two converted endpoints is the same as lerping first and converting after, because the division is a per-component linear map. Converting every tick also keeps the target correct if the parent's scale changes while the animation runs.

Edge cases: a parent with zero scale on some axis produces infinity, which was already possible before. The no-parent case needs the early return. A test should check that ScaleA of 4 under a parent with lossyScale of 2 gives a localScale of 2. It should also check that ScaleA and ScaleB keep their values after Start, and that Self mode behaves exactly as before.